With two arrays' EQ dialogs open, pressing an array's EQ button again saves that dialog's cuts into the row the other dialog shows. Array 1's settings can land in row 3 and its own row loses them. Each dialog's cuts should go back to its own row.

When an EQ button is pressed while its dialog is open, the handler copies the dialog's 21 nAttFr values into nEqAttFr1, nEqAttFr2 or nEqAttFr3. The row it uses is nDlgEq. As the comment says, nDlgEq is shared by all three EQ dialogs and is then set to Ngr. So after array 3's dialog opens on row 3, nDlgEq points at that row. Pressing array 1's button then writes array 1's cuts into row 3. I could give each array its own copy of nDlgEq. But each dialog already carries nB, which is probably the row it shows, so indexing by EqDlg1.nB, EqDlg2.nB and EqDlg3.nB ties the save to the dialog itself. I need to check that nB uses the same zero-based row index.

A test should open array 1's dialog on row 1 and cut band 10 by 6 dB. It should then open array 3's dialog on row 3 and press array 1's EQ button again. After that, nEqAttFr1[0, 10] should be -6 and row index 2 should stay all zeros.